The `Background` option of `PublicationThread` is being renamed to `BackgroundThread`. Code that still uses the old name, such as the force-sensor settings model, will stop compiling. Every publisher needs to use the new name. Events such as force-sensor setting changes must still be delivered on a background thread, so nothing that listens to them changes.

Three setters in this administration settings model publish a `PridanexSettingChangedEvent`: hysteresis, hard level and sensitive level. They publish with `PublicationThread.Background` and then call `SaveChanges` with the matching key ("ForceSensorHysteresisChangedKey", "ForceSensorInfoChangedKey", "ForceSensorSensitiveChangedKey"). Once the member is called `BackgroundThread`, these references no longer resolve. The fix is mechanical: point each call at `BackgroundThread`. The event, its key and value, the null-conditional `_eventAggregator?.Publish`, and the publish-then-save order all stay as they are. I would rather update every call site than keep an old alias around, so the codebase has one name for background delivery.

One trap is that the hard-level setter splits the member access across lines, as `PublicationThread` followed by `.Background` on the next line. A search for the whole dotted string misses it, so I also search for the bare member. The user manager's active-user and logout publishes need the same update, and other callers probably do too. A test should check that setting each property still publishes its key and value on the background thread and then saves under the same key.